The requisition class no longer builds against the current shared helpers and its own item collection. The null-to-default helper is reached through a fully qualified module path that no longer resolves the way this file expects. Lookups into the item collection go through a member the collection does not provide. Until both are fixed, requisitions cannot be loaded, saved or turned into purchase and work orders. We want the file to compile again and behave exactly as before, so that quantities, costs, vendors, order numbers and dependencies reach the right items.

The load routine reads a data set and fills one requisition item per row. It copies available, on-order, reorder, required, reserved and max quantities, cost, description, lead time, manufacturer and vendor details, and it routes every nullable column through `Nlz` for a default. Each call is spelled `PriteNex.modShared.Nlz`, as is the read of the `QtyDecimal` preference. Later routines fetch an existing requisition item by ID as `Items.Item(...)`. These are the dependency load, the routine that stamps vendor and PO or WO numbers back onto items, both order-building loops, and the two routines that add dependencies from a work order's finished lines and from sales order ship dates.

Both spellings are what break the build. The files being touched alongside this one, such as the item loader and the ship doc loader, call `Nlz` unqualified. So the helper is probably meant to be reached as a plain imported name, and the qualified path is probably stale or ambiguous from here. The item collection's keyed accessor is probably named `Items`, not `Item`, so `Items.Item(id)` does not resolve. The same kind of drift shows up in the other files. `mobjPrefs.Item` becomes `GetValue`, `Nav(cn, ctx)` becomes `Nav.LastModified`, and `ExecNonQuery` loses its trailing `Nothing` arguments. This is call sites catching up with the current API, not a change in behaviour.

I considered keeping the qualified form and adding an `Item` alias to the collection instead. That would make two ways to index the same collection and hide the mismatch, so I'll fix the callers. For `Nlz` I use the unqualified name, matching the neighbouring files. The other `PriteNex.modShared` calls stay qualified, including `GetDisplayQty`, `GetDisplayAmount`, `GetConvRate`, `GetUOM`, `LoadDep` and `DsTableHasRows`. Only `Nlz` needs the change, and touching more would widen the edit for no reason.

The arguments and defaults stay exactly as they are. `Available` still defaults to an empty string before `GetDisplayQty`, and the others still default to 0. I still need to confirm that the unqualified `Nlz` has the same signature and return behaviour as the one these lines used before. If it returns a differently typed default, implicit conversions into properties like `Leadtime` or `VendorID` could shift. For the collection, `Items.Items(key)` must key on the same item ID that `Items.Exists` checks. That matters in the finished-lines routine, which guards with `Exists` before indexing, and in the ship-date routine, which indexes once `IsOK` holds. The order-number routine uses `ItemID` for POs and `WOItemID` for WOs, and both keys must still hit the right entry.

Beyond this file, I need to search the project for any other `Items.Item(` call on this collection type and any remaining `PriteNex.modShared.Nlz` uses that fail the same way. The sibling files get their own API alignment, as their changes show. After that the solution should compile cleanly.

A test should load a requisition for both purchase and work-order transaction types. It should check that nullable columns come through with their defaults, that work orders use a conversion rate of 1, and that purchase quantities are converted by the purchase factor. It should also check that dependencies from the dependency table attach to the matching item. After order creation, PO vendor and order numbers and WO order numbers should land on the right items. Building dependencies from a work order and from sales order ship dates should add them to the correct item with the converted quantity.